In OnAddDartAttackDistance and OnAddDartAttackRange, the local variable holding the role config is named with a double-underscore prefix. That prefix makes it look like a class field, such as __bindRole or __actorManager, which is misleading to readers. Rename the local so it follows ordinary local naming. Behaviour must stay exactly the same.

Both OnAddDartAttackDistance and OnAddDartAttackRange fetch RoleTable.Config from GameTableManager using __bindRole.configIndex. They check whether its type is 0 and whether the bound role is the client player's role (GetClientPlayerRoleIndex() == __bindRole.index). If both hold, distance calls ChangeRoleZhizhen(2) and range calls ChangeRoleZhizhen(1). The local is called __roleConfig, which matches the double-underscore convention this class seems to use for members like __bindRole and __actorManager. At a glance it reads like a field.

I'm renaming the local to roleConfig in both methods and updating its single use in each condition. It's purely a naming change, so the lookup, the condition and the ChangeRoleZhizhen arguments stay identical. I'm not hoisting the lookup into a shared helper or a field, because that would change when the table is read and goes beyond a rename. I should still check whether a field named roleConfig exists in the class, since the new local would shadow it. Nothing needs a new test; existing behaviour around the zhizhen indicator just has to stay the same.